Person lists and editors need a person's gender shown as localized text, for example as the category a person is listed under. Some views also need to keep the gender fixed so editors don't offer it for change. Today neither is possible. The displayed category text must update whenever the gender changes, and none of this may end up in the saved family file.

The biology class holds a `_gender` field whose setter raises a change notification only for `Gender`. There is nothing that turns it into display text. A view that binds to a localized gender label would go stale whenever the gender is edited. I'll add a read-only `CategoryText` that returns `_gender.LocalizedValue()`. The `Gender` setter will also raise a notification for `CategoryText`. That follows the pattern `Note` already uses for `HasBiology`, so the computed value never needs its own backing field.

For the editing restriction I'll add a `CanChangeGender` boolean. It defaults to true, so every existing editor keeps offering gender, and a view that must hold it fixed sets it to false. It notifies on change like the other properties. Both new properties are view state, not genealogy data, so they get `[XmlIgnore]` and don't get saved to the family file. The editor templates probably still need a look so they bind their gender control's enabled state to the new flag. A test should check two things. Changing `Gender` must raise change notifications for both `Gender` and `CategoryText`. A fresh instance must report `CanChangeGender` as true.